Users of the genealogy program have no way to delete a member from the tree. Selecting a member should let them remove it. If the member has children, they should choose between deleting the whole branch and keeping the children by moving them up under the member's parent. If it has no children, a plain confirmation is enough. Afterwards the tree should show the result.

The controller already has tree-acting operations such as Rearrage and RepairLevel, and the interface lists them, but nothing deletes a member. The existing test does the work by hand. It reparents the children and copies the member's Level onto them, but it leaves the grandchildren one generation too deep. So the deletion belongs in the session as DeleteMember(id, moveChildren). That method lowers Level recursively through the moved branch, and it flushes the reparented children before removing the member, so the removal does not take them with the branch.

In the controller, Delete does nothing when no node is selected. When HasChildren is true it opens a DeleteDialog owned by the window, and moveChildren comes from DeletionMode.DeleteAndMove. Otherwise it asks a question built from PuMing. Cancelling either one returns before anything is touched. Before deleting, it resets the workspace, because the member being edited may be the one that goes. After deleting, it reloads the parent node and reselects it. A root member has no MemberNode parent, so the whole tree is reloaded. The view model needs a DeleteCommand enabled only while a node is selected. The test should check that a moved grandson lands at level 2 and his child at level 3.